When the car reverses, its wheels still spin as if it were driving forward, which looks wrong. The wheel rotation should follow the actual direction of travel, turning backward when the car reverses and forward when it drives ahead.

Right now WheelRotation computes the spin rate as rb.velocity.magnitude divided by wheelRadius, converted to degrees per second. It then rotates all four wheels about their local right axis by that rate times Time.deltaTime. A magnitude is never negative, so the sign of motion is lost, and reversing spins the wheels forward. The existing comment already admits this.

I want a signed speed along the car's heading, so I'll project the velocity onto transform.forward with Vector3.Dot. I'll keep the rest of the radius-and-degrees math as it is. The projection also drops sideways sliding, which shouldn't roll the wheels anyway. This assumes transform.forward on this object is the car's forward direction, which I still need to check. I'll remove the now-wrong comment. The Debug.Log of the magnitude stays. A test should check that driving along -forward gives a negative angle and along forward a positive one, and that pure sideways velocity gives zero.